When a quest step opens the skill panel, the panel should land on the right tab: the active-skill page for quest case 4 and the talent/genius page for case 5. Right now the request sends a type value the server likely reads differently, so players may be sent to the wrong page.

In GameQuestManager, quest cases 4 and 5 both build a C0630_SkillPanelReqMessage and send it through GameServerHelper under UserShowCmd.SKILL_PANEL. The type field is filled from SkillSpeciaListType, using ACTIVESKILLS and PASSIVESKILLS. That enum looks like it sorts skills into lists, not a "which panel to open" operation. The SKILL_PANEL request probably expects the open-operation code instead. If the numbers in the two enums differ, the request asks for the wrong panel or none.

I'll switch both cases to SkillUIOpenOpType, with OpenSkillType for case 4 and OpenGeniusType for case 5, so the value means what the message expects. Case 5 moves from a "passive skills" idea to the genius/talent page, so I should confirm that matches the quest design. I also need to check other senders of C0630 and the server or handler side for the same enum mix-up. A test should check that each quest case sends SKILL_PANEL with the matching SkillUIOpenOpType integer.